When a sale was made to a consumer identified by CPF, the cancellation XML puts that CPF inside the ide block, not in dest. It is also dropped whenever a CNPJ is set, even an invalid one. The CPF should go in dest whenever it is valid, whatever the CNPJ. Then the cancellation identifies the consumer the way the SAT layout expects.

Right now the cancellation builder treats CNPJ and CPF as alternatives inside ide. A non-empty myCNPJ wins outright. If it passes Eh_CNPJ_Valido it is written, and if it fails, nothing is written, and myCPF is never looked at. Only when myCNPJ is empty does a valid myCPF get emitted, and then as a CPF element under ide. dest is always written as an empty element. So the consumer's document ends up in the wrong block, and it disappears entirely when a CNPJ is present. The fix is to keep ide for the CNPJ alone and move the CPF to dest. I'll decide it on its own terms: non-empty and Eh_CPF_Valido gives a CPF element inside dest, otherwise dest stays empty. I prefer this to keeping the else-if chain and only relocating the output, because that would still tie the consumer CPF to the CNPJ being blank. signAC, numeroCaixa fixed at 001, the empty emit and total, and the unchecked chCanc stay as they are.

The other cancellation builders in the project carry the same logic and need the same treatment, along with their comments. In the one that builds XML_CABEC, I should check whether its CPF branch is still gated on an empty CNPJ. Tests should cover four cases. A valid CNPJ with a valid CPF puts the CNPJ in ide and the CPF in dest. An invalid CNPJ with a valid CPF still yields the CPF in dest. An invalid or empty CPF gives an empty dest. No CPF element appears under ide in any case.